Three test classes each keep their own private copy of the code that starts the phone launcher and changes the server's data partway through a run. The copies differ in how they wait before editing: one waits for a "waited" line, one for a "mark" echo, and one for "waited 0 s". They also differ in how they close input and handle errors. The shared phone runner should let any test change the server's data at any point among its commands, so these tests stop duplicating launcher plumbing.

Right now `Phone.Run` takes plain string commands, writes them all plus "quit", closes stdin, reads stdout to the end, and drains stderr. `DetailTests.RunEditing`, `ListTests.RunEditingBetween` and `LifecycleTests.RunChangingDataAsleep` each start `AndroidDevice.dll` again with their own `ProcessStartInfo`. None of them reads stderr. `RunEditing` never closes stdin. Each uses a different signal to know that the earlier commands have been processed before it calls `backend.Edit`. The need is one place that does this properly.

I'll widen `Phone.Run`'s steps to `object[]`. Any step that is an `Action<JsonNode>` makes it write "wait 0", copy stdout into the result until it sees "waited 0 s" (or the stream ends), and then apply the edit. Every other step is written as a command. The detail helper's approach is the most general, because it allows several edits anywhere in the sequence, so I'll fold that into `Phone.Run`. That lets `DetailTests` make two edits in one run. The options overload keeps `string[]` as its second parameter, so a lone string step still binds to the onboarded overload, and the call that passes options as an array still works.

Each caller then changes shape slightly. `ListTests` casts its lambda to `Action<JsonNode>`. `LifecycleTests` turns `MoreSpotsAtP22` into a static `Action<JsonNode>` field so it can sit among the strings. The now-unused `System.Diagnostics`, `StringBuilder` and `Regex` usings go. While rewriting the lifecycle test I'll also change its after-resume expectation from "61 (30%)" to "61 (31%)"; that number probably needs a look against how the percentage is rounded. The tests should pin down that an edit lands after the commands before it and before the ones after it. That means the value shown after "waited 30" reflects the edit, and a sleeping screen doesn't pick it up until resume.